When the addon proxy runs in two-tier mode, every operation fails at once with a NotSupportedException instead of doing its work. This covers the version check, logout, firm details, single sign-on, option history, cheque-number checks, the payment request screens and the PDF zip download. Two-tier installations therefore cannot use these features. In two-tier mode each operation should run the business logic in the client's own process and hand back the same result, out values and completion event that the remote service path already gives. The remote path must not change.

Every asynchronous operation here branches on `TwoTier`. The false branch builds an `AddonServiceClient` through `ServiceFactory`, calls the matching service operation and stores the return value in `mResult`. The true branch only throws `NotSupportedException`. That exception is probably caught by the same try block and reported through the completion event, so a two-tier caller gets an error for every call and never a result. The fix is to give each true branch a real body that calls the business layer in-process.

For each operation I will create the matching business class with `CurrentUserObj` and call it directly. These are `bllLDClassLibrary` for most calls, `bllUserConfig` for `WELTEZASingleSign` and `bllPaymentRequest` for the payment request calls. I create a fresh instance per call and do not keep one on the proxy. That matches the remote branch, which opens a new client for every call, so neither path shares state between calls. The result goes into the same `mResult` field, so completion handlers work the same whichever path ran. Void operations such as `Logout`, `OptionHistoryBase`, `DuplicateChequeNo` and `DuplClientChqNo` are simply invoked.

The local and remote signatures do not line up one to one, so each call has to follow its own target. `GetNewVersionNo` takes its out parameters after the inputs locally, while the service proxy puts them first. The firm details method is `GetFirmDetailsBll` locally, though its out parameter order matches the service. The two payment request loaders map to `PayReqLoad` and `LD_MELVATORPayProcessDetails`. `OptionHistory` locally needs extra constant arguments ("V", two empty strings, 0, true, 1) to fit the business method's signature. I will note in a comment that these constants affect only two-tier recording. For `LD_Payrequest` the out parameters `p_Error` and `p_Date` are assigned as soon as the callee writes them, even if the call later throws. If it throws before assigning them, the completion args carry the caller's original values, which is worth noting beside the call.

The PDF zip download has no single business method to call, so I compose the steps in place. First I read the file at `bllBase.getDownloadPath()` plus `FileName` with `Compressor.ConvertFileToByteArr`. Next I uncompress it with `getUncompressByteArray`, deserialize it with `Serialization.Server.Deserialize` and cast the result to `List<string>`. Then I build a zip named "PdfZip_" plus a new GUID with `Compressor.createZip` and return that name. Three edge cases need comments. The path is built by plain concatenation, so `FileName` must be a bare name with no leading separator. The data must be uncompressed before deserialization, and if the result is not a `List<string>` the cast yields null. The GUID keeps concurrent downloads from overwriting each other, and the caller gets back only the zip name, not a path.

The same two-tier gap exists in the MIS report, day-to-day and service-reference proxies. Those get the same treatment in this change, each matched to its own business class and argument order.

Tests should set `TwoTier` on and check several things for each operation. Return values and out parameters should come from the business layer. `GetNewVersionNo` should fill `vVersionZipName` and `vNoOfFilesInZip` correctly despite the different parameter order. The PDF zip name should start with "PdfZip_" and differ between two calls on the same input. An exception thrown by the business layer before it assigns `p_Error` and `p_Date` should still reach the completion event and leave them unchanged. A run with `TwoTier` off should confirm the service path behaves exactly as before.